The save-to-server and file-handler code in the Office add-in casts command objects to IWCommand over and over, both as `(x as IWCommand)` and as `((IWCommand)x)`, before reading ContextItems, Name, IsUIVisible, CommandExecuteStatus or calling Execute. The variables are probably already typed as interfaces that expose those members, so the casts only add noise. They make the save, cancel and context-item logic harder to read and review. I want these call sites to use the members directly, with no change at all to how saving, cancelling or context-item handling behaves.

In this file many uses of the save command go through a cast to IWCommand. In the SavenSync path, `wSaveFile` is cast before IsUIVisible is set to true and before its Name is formatted into the ERROR_FILEHANDLER message. In the save-to-server path, `wSave2Server` (declared as IWAddinSaveDocument) is cast with `as IWCommand` every time the code reads CommandExecuteStatus, calls Execute, reads the "daldaTia.Save.VirtualDocument" context item, or adds or removes the SaveAsOption and SaveDisposition items. `cmdAfterSetInterface3` is cast with `(IWCommand)` before IsUIVisible is set. Nothing here calls for a different interface. The casts reach members that the declared types probably already inherit from IWCommand.

The result is that the important logic is buried. In GetVirtualDocumentPreSave and in the Execute path, the cancel condition (a result of 1, or a status of iwCanceled) is hard to read through the casts. GetSaveDispositionOptions and SetSaveDispositionOptions also read as casting noise more than context-item bookkeeping. The same pattern shows up in the command manager (Supertip, Description, Enabled, Visible, ContextItems.Clear), in the caption handler, and with the WBaseCommand casts in the file-open extension. I want to clean all of them up together so the codebase stays consistent.

The approach is to drop each cast and access the member on the variable as declared. I choose this over keeping a single cached IWCommand local per method. A cached local would still add a second name for the same object, and it would still hide that IWAddinSaveDocument is itself a command. The compiler is my check here. If a declared type does not actually expose a member, for example because it is a class that implements IWCommand explicitly, the build fails at that line, and I keep a cast there.

For null and failure behaviour, `as IWCommand` on a variable whose static type already derives from IWCommand yields the same reference. A null `wSave2Server` therefore throws NullReferenceException both before and after the change. The one null-conditional site, `ContextItems?.ObjectByName(...)`, keeps its `?.`, so a null ContextItems still gives a null virtualDoc and takes the early "nothing to upload" branch. One thing I still need to look at: if these are COM interop interfaces, a member call through the derived interface goes through that interface's own declaration rather than a cast to IWCommand. I should confirm that IWAddinSaveDocument and the other types map these members to the same implementation, so that Execute, ContextItems and CommandExecuteStatus behave exactly as before.

The other call sites move in the same direction. The event subscriptions on `_FileOpenCmd` and `_PortableFileOpenCmd`, the command-manager property reads and IsUIVisible = false, and the caption handler's Execute, Fire_CommandPostExecuteSucceeded argument and Description all change. Fire_CommandPostExecuteSucceeded now receives `_wsFileCaptionHandler` without a cast, so it has to accept that type or convert to it implicitly. The separate cleanup of the `(int)` literals in the Visio save-as list is of the same kind and leaves the formatted strings unchanged.

Since this is meant to be a pure refactor, tests should pin down the behaviour that exists today. When the command returns 1 or its status is iwCanceled, Cancel is set and no upload happens, in both the pre-save and the execute paths. After a save, the SaveAsOption, SaveDisposition and VirtualDocument context items are removed and UpdateGlobalCache is called. GetSaveDispositionOptions followed by SetSaveDispositionOptions round-trips non-null values and skips null ones. IsUIVisible ends up with the value passed in. The error message still carries the command Name.